The Terms and Conditions, Privacy Policy and Rider Alerts links on this page open their HtmlPage using named arguments. That ties the screen to the constructor's parameter names. These calls should pass arguments by position, as the other views do, so that renaming a parameter cannot break them.

Each of the three tap commands pushes a new HtmlPage built with hasFooter, pageTitle and accessCode named. If those parameter names change, these call sites stop compiling even though nothing they mean has changed. The other views are moving to positional calls too. For example, the mover view's RouteInformation call passes -1 explicitly for the slot it used to skip with stationID:. So this page should follow the same convention.

The catch with positional calls is that order now matters. The named calls list the arguments as footer flag, title, then access code. I still need to check that the HtmlPage constructor declares its parameters in exactly that order. A swapped title and access code would still compile, because both are strings, but the page would load the wrong content. A test, or a manual check, should open each of the three links and confirm the right title and content appear with the footer shown.